Two problems with the player controls. The help screen never fully hides: after the hide runs, the last help item stays on screen. Also, the running footstep loop plays the walking clip instead of the running clip. Both should behave as expected, so every help item goes away and running sounds like running.

In hideHelpScreenItems the loop runs while i is less than helpScreenItems.Length-1. That is an off-by-one: the final element is never deactivated, so the last help item stays visible forever. The fix is to bound the loop by Length so that every item, including the last, is turned off one second apart. The existing test expected items[2] to remain active. It now has to expect all three inactive after the sequence. With a one-second wait per item, three items finish right at about two seconds, so the run should go a little past 2, around 2.1 seconds, to avoid a boundary race.

In the movement audio branch, when the AudioSource is not playing, the code assigns walkClip at pitch 1.0. That branch is the running path, so it should assign runClip. The surrounding code is probably still worth a look to confirm the walk branch keeps walkClip. The pitch stays at 1.0.